Several test classes repeat the same two-line setup, setting PlayerPrefs "gameStart" and then calling StartToWorld, to open the world as a returning player who skips the first-start walk to stage 1's info. Some also copy a private helper for it. The setup should be one shared step the whole suite uses, so the tests stay consistent and shorter.

In this ranking test, the world opens by setting PlayerPrefs "gameStart" and calling StartToWorld. Without that key, the world plays its first-start show, which opens StageInfo_Layer and would sit on top of the ranking popup. The same pair of lines recurs across the suite, sometimes with a comment explaining why. Two other classes each define their own private StartToSettledWorld, such as the one in SettingTests. I am moving that into GameTest as a protected helper with a doc comment. Every caller then uses the same path, and the explanation lives in one place instead of in copied comments.

Here the step becomes a single call to the shared StartToSettledWorld. What the test checks does not change: the ranking order and the shared ranks. The private copies in the other classes have to go, or they would hide the base method. Other callers that still inline the pair probably need a look too. The test should still pass with the same assertions after the swap.